The query tool's progress view no longer builds against the reworked progress model. Operator kinds and pace values have been renamed or merged. The document's owner is now only reachable through the view-model helper interface. A plain `ComboBoxItem` no longer resolves on its own. The view needs to compile again and behave exactly as before:
- "freeze writes" still freezes every write step;
- worker steps still never read partitions;
- unfreezing a card still returns it to the statement's pace;
- the pace list still offers the same speeds with the same translated labels;
- horizontal tilt scrolling keeps its sign.

The view leans on the progress model in several places. The card context menu offers freezing writes only for nodes whose `Kind` is `Insert` or `Update`. `MenuFreezeWrites_Click` walks `Graph.Snapshot.Nodes` and sets every such node's pace to `ProgressPace.Frozen`. `_mayReadPartitions` rules out `Exchange` nodes. Unfreezing a single card puts its pace back to `ProgressPace.Inherit`. The pace list pairs `Period10000` through `Period10`, `Terminal`, `FullSpeed` and `Frozen` with translated labels. All of these names other than `FullSpeed` and `Frozen` now differ in the model, so the file fails to compile. The neighbouring card-filling code and the help window are moving to the new kinds and descriptor helpers at the same time, so this view has to follow.

The insert/update pair collapses into a single write kind, so both checks become one comparison against it. I need to confirm that the write kind covers exactly what insert and update covered before. If it also takes in deletes or other writes, "freeze writes" will now freeze those too. That is probably what the menu text means, but it is worth a look. Likewise, I need to check that the worker kind corresponds to what exchange meant, so the partition rule keeps excluding the same steps.

For the pace list, the mapping goes by the number each entry already carries in its label. The 10000 entry goes to the ten-thousand-per-second value, and so on down to ten. `Terminal`, which sits beside the "one row" label, goes to the one-per-second value. Because the tag carries the enum and the label is only display text, getting this pairing right is the whole correctness question. A mismatch would silently run at the wrong speed. The inherit value is only renamed, and unfreezing must still land on it rather than `FullSpeed`.

The owner now appears to be an explicit member of `IViewModelHelper`, so I read it through a cast on the document instead of changing the document type. In four places bare `ComboBoxItem` has become ambiguous, probably because another type of that name is now in scope:
- the pace selection handler;
- the statement history list and its selection check;
- the pace menu builder.

Rather than drop a using that other code may need, I qualify the name as `System.Windows.Controls.ComboBoxItem` at each of them. Pattern matches against `SelectedItem` must use the same type the items are created with, or the matches fail quietly and selection does nothing.

In the tilt handler I replace `wParam.ToInt64()` with an explicit cast to `long`. That gives the same value, and the shift by 16 followed by the cast to `short` still keeps the sign. A left tilt therefore stays negative and 0x00780000 still yields 120.

Tests should pin down several things:
- every pace combo item's tag equals the intended enum for its label;
- freezing writes marks all write nodes and nothing else;
- unfreezing a card yields the inherited pace;
- `_mayReadPartitions` returns false for worker nodes even when they are over partitions;
- a negative high word in `wParam` produces a negative tilt;
- choosing a history entry still switches the statement.